When saving the settings on this page fails, the FIX acceptor stays stopped, so the session is down until someone restarts it by hand. A failed save should leave the acceptor running again, and a failure to restart should be reported rather than crash the handler.

The save handler calls quickFixService.StopAcceptor() before it reads the editor or writes anything. Its catch block reports the error and writes it to the console, but never starts the acceptor again. Any exception after the stop, whether from reading, writing or the restart, therefore leaves the service with no acceptor. I plan to call quickFixService.ReinitializeAcceptor() at the end of that catch block, after the existing reporting, so the restart is the last thing the handler does. The settings may still need to be put back, but restarting on them as they stand keeps the fix small.

The edge case is a failed restart. If starting the acceptor was the step that threw, it will probably throw again on the same settings. So the retry goes in its own try/catch, and that second failure is only written to the console instead of escaping the handler. A test should show that a save failing after the stop leaves the acceptor running.